The snake mini-game that opens from the main scene's mini-game entry cannot be played through in the scripted player. It should accept arrow-key steering, grow and score as apples are eaten, end when the snake runs into itself, show the final score, send it to the server and refresh the coin total, then close when Begin is pressed again. Without this, the snake game has no end-to-end coverage.

The scripted player already drives other dialogs, for example the cell research beaker, through "call", "click", "wait" and "show" commands, and asserts on the text it prints. I want the same for the snake game reached through OtherGameManager.openTanChiShe. What probably fails today is one or more of: arrow keys reaching the game's input check, the per-frame movement running under "wait", apple placement being repeatable so a fixed key script can hit them, or the score upload reaching index.php/OtherGames/updateLoadScore and updating the coins. Which pieces are missing still needs a look in the other files.

Apple positions need to be deterministic. A fixed random seed is what lets me write a steering script that eats exactly four apples and then curls into a tight loop to hit the body. I steer with single-frame key presses followed by waits, rather than holding keys, because the game probably only checks for a direction change on the frame a key goes down. Edge cases are a reverse turn into the snake's own neck and the self-collision check firing on the right tick.

The test should pin down several things. The score text must read 150 after the first apple and 600 at the end. The startPanel tip must say the game is over with 600 points. The update request must go out, and MainCameraUM/jinBi must show 5150. A second Begin click must remove SnakeGame(Clone) from Window/dialog, and no exception may appear anywhere in the output.